Writing a text value to an SDO array is coded twice: once in the method that adjusts the index and again in the variant that takes the index as given. The two bodies build the same USB frame, in both the system-servo and the normal layout, and can quietly drift apart. I want one place that builds and queues this frame. The offset-adjusting call should keep its behaviour: the index is still adjusted, text goes out one byte per character, and anything past 40 bytes is cut.

Today `WriteSdoArrByte` takes `lockObj` and builds a `FRAMEUSB` with `CmdUsb` 0x02. It picks the `sys` or `sd` layout from `ParserFile.isSystemServo` and fills in the fixed header bytes. It sets `NumberofBytes` to the swapped length, capped at 40, and the index to `SWAP16(CheckIndexOffset(Idx))`. It copies each character as a byte and then queues the frame. Right below it, `FixedWriteSdoArrByte` takes the index as given and probably builds the same frame. Keeping both bodies means a fix made in one, such as to the `Reserved` byte (0 in the `sys` branch, 0x80 in `sd`), can miss the other.

I'll make `WriteSdoArrByte` a one-line delegate that passes `CheckIndexOffset(Idx)` into `FixedWriteSdoArrByte`. That way the offset is applied exactly once, by the caller. The method then touches no fixed buffers, so it no longer needs `unsafe`. I still need to read `FixedWriteSdoArrByte` carefully before relying on it. It must not apply `CheckIndexOffset` again, or the index gets offset twice. It should take `lockObj` itself, since the outer lock goes away. It must cap at 40, swap the length and index, and set the same `NodeId`, `Reserved`, `ProtocolCtrl` and node-id fields in both branches. If any of that differs, I'll line it up with the current behaviour first.

A test should record the queued frame from `WriteSdoArrByte` for a given index and compare it byte for byte with the frame the old code builds. Run it with `isSystemServo` both true and false. Use an empty array, a text of exactly 40 characters, and a longer one to check the cut at 40.